The employee filter on the lists form does nothing: its dropdown is empty, and picking an employee does not narrow the lists. Clearing the filter is the only thing that reacts. Users need to choose an employee and see only the lists he is on, and an empty filter should show them all again.

Right now `filtr_cmb_pracownik_DropDown` is an empty handler, so the combo never gets a data source. `filtr_cmb_pracownik_TextChanged` only handles the case where the text is empty and `_filtr_pracownik_id` is not 0. It then resets the id to 0 and reloads `dtg_lista`. There is no path that sets a real employee id. I'll load the employees lazily on first dropdown with `App.ComboLoad`, skipping the load when a data source is already set. Load errors go to `App.OnError`. In TextChanged I'll work out the id from `SelectedValue`, taking it only when the text is non-empty and the value is a `long`, and falling back to 0 otherwise. I reload only when the id differs from `_filtr_pracownik_id`, which avoids reloading on every keystroke that doesn't change the selection. Whether `dtg_lista_load` already honours `_filtr_pracownik_id` in its query still needs a look. The empty `dtg_szczegoly*_SelectionChanged` handlers should also call `OnTopMenuItemsChanged()` so the menu follows the selection.

The test invokes the DropDown handler through reflection, since it is private. It then selects a freshly created employee who is on no list and expects zero rows. After that it selects the employee who is on the list and expects that list's `lista_id` to be among the rows.